The number-parsing check in this contracts code repeats the same two-step pattern in each of its three parse attempts. Each time it stores the finiteness result in a throwaway local and then returns that local. This is noise that makes the method harder to read. It should be tidied so each branch states its result directly. Which inputs are accepted must not change.

The method trims the input and then tries up to three parses. The first uses the current culture and the second uses the invariant culture. The third runs only when replacing commas with dots actually changes the string, and it parses that normalized text with the invariant culture. Each successful parse then computes a local isFinite as not NaN and not infinite, and returns it. If all three fail, the method returns false. The local adds nothing, because its name only repeats what the expression already says. The comments already explain that a NaN or infinite parse counts as a failure.

I'll return the expression directly in each branch. I'll keep the three branches separate rather than merging them into one chained condition or a loop over cultures. The conditions differ: the comma pass needs its own ordinal inequality guard. The comments on each pass document real edge cases, such as "1,5" becoming 1.5 while "1,000,5" still fails. Behaviour stays identical. Existing tests should still show that "1.5", "1,5" and finite values pass, and that NaN, infinity and "1,000,5" fail.